When a card charge's outcome is unknown and the recovery screen is waiting for the cashier, the only choices are to say whether the customer paid. There is no way to void the charge on the terminal from that screen, so a charge that went through but should not stand has to be dealt with outside the POS. The cashier needs a "void the charge" action on the recovery screen. It should reach the point's terminal and report whether the void succeeded, was refused, or got no answer. After a confirmed void, the journal entry should close as not paid.

Today PosCardModel only offers the cashier's paid / not paid answer while Flow is in CardChargeState.Recovery with Stage WaitingOperator. I want a VoidRecoveryAsync that acts only in that exact state and returns null otherwise. It takes the recovery Entry and sends POST /card/void with opId, the amount converted from minor units by dividing by 100m, and the currency. It goes first through _bridge.LocalOpAsync for the entry's LocationId. Only if that does not come back as BridgeHttpReply.Answered does it retry through LanOpAsync, each with a 90-second timeout. I pass CancellationToken.None on purpose, because a void that is already sent should not be dropped halfway when the screen goes away.

I return FiscalOpResult instead of a card-specific type so that the recovery screen can reuse the same Ok / Refused / Unknown split and ErrorText that the fiscal screens use. That is why NoAnswer becomes Unknown across PosFiscalOps, PosFiscalErrorModel and PosFiscalOpsModel. An answered status from 200 up to but not including 300 counts as Ok. Any other answered status is Refused, with the body's "error" field, or "http_" plus the status when the field is missing. A NoAnswer reply is Unknown with its reason. Only Ok calls Flow.RecoveryOperatorNotPaid(). Refused and Unknown leave the entry waiting, because after an Unknown the terminal may or may not have voided the charge.

ErrorOf must cope with an empty body and with a body that is not JSON by returning null rather than throwing. The texts record gains captions for the void button, the confirmation, and the done / unknown / failed lines in both languages. I am also moving it, together with PosFiscalGuide, into a new file. Tests should pin down: null outside WaitingOperator, the LAN fallback only when the local reply is not Answered, mapping of 2xx, non-2xx and no-answer replies, and the flow closing only on Ok.